In the event announcement menu, when one main card's image fails to load, every later card shows the wrong blurred stand image, or the loop fails on an out-of-range index. Each card should get its own image, and a card whose image did not load should be skipped cleanly.

Right now the loop over m_DataAnnounce.MainCards captures l_Index as the loop counter i. It then calls SpriteExtensions.SetSprite on m_BushoStandBlurBaseImg with m_CardList[i]. The existing comment says what this assumes: every earlier card image loaded. m_CardList probably only grows when SpriteLoader.LoadCardImage succeeds. If one load fails, the list falls behind the loop position, so later cards pick up a neighbour's sprite. At the end of the loop, m_CardList[i] can run past the end of the list.

I'll capture l_Index as m_CardList.Count before the load starts, so it names the slot this card would take. After loading, if l_Index is not below m_CardList.Count, nothing was added for this card, so I continue and skip the render-texture step for it. I'd rather do this than compact the source data or insert placeholder entries, because both of those would change what the rest of the menu sees in m_CardList. A test should fail a middle card's load and check that each later card renders with its own sprite and that no index exception is thrown.